In the trailing-stop exit, a short position stops out immediately when no box has formed yet. The stop level is still zero then, and any high clears zero. The short side should treat a zero level as "no stop yet", as the long side already does, so shorts are not exited spuriously.

On the short side, each bar copies fNextLossLevel into fCurrentLossLevel and exits when afHighVals(lExit) is at or above that level. Until a box has been established the level is 0. Any positive high satisfies ">= 0", so nSigExit becomes mcExitStop on the first bar checked and nExitBar is set to that bar. The comment calls this test a mirror of the long test. The long test stays safe with a zero level because lows falling to or below zero does not happen. The short test has no such protection, so 0 has to be treated explicitly as "no stop".

I'll add a "fCurrentLossLevel > 0" condition to the short test. I'm not changing how the level is initialised, because elsewhere 0 probably means "no box", and other code may rely on that. VB's And does not short-circuit, but both operands are cheap and safe, so that is fine. A test should run a short entry through bars before any box forms and assert there is no stop exit. It should also check that once the level is positive, a high exactly equal to it still exits.